The debt file screen (MUH_BorcDosyasiOlusturma) has no test. It builds a file from the instalments of the students picked in its selector, and nothing checks that picking a student returns that student's instalment rows. Each row should carry the debtor's TC number and name, the school and class, the instalment number and the amount. Please cover this against a fixture student whose contract is easy to recognise. Adding that student's contract to the fixture data must not quietly break the yearly registration and remaining-debt reports. Their expectations should list the new student as well.

The yearly report tests pin exact row lists. RegistrationAndPaymentListOfTheYear expects five names from getOgrenciKayitVeOdemeData for 2025. RemainingDebtPerContract expects the same five names from getTopluKalanBorcData, with KalanBorc values of 63000, 24000, 72000, 85500 and 90000. Nothing covers the debt file screen. That screen passes the selected students to Muh_BorcluSozlesmeleriDAL.getBorcluSozlesmeRaporBySorgu as an XML parameter and builds the file from the instalment rows it gets back.

To test it, I need a student whose contract is distinct and easy to check. In the fixture that is Ece Kurt, probably the student with id 5a1e0000-0000-4000-8021-000000000b31. The debtor is Aylin Kurt, TC number 10000050578, at Deneme Ortaokulu in class 5-A, with three instalments of 15000. That contract is dated in 2025, so it also enters both yearly reports. Ece Kurt lands at the end of each name list, probably because of how those queries sort. Her remaining debt is 45000, which matches three unpaid 15000 instalments. I extend both expected arrays by one entry each instead of filtering the new student out, because the reports should include her.

For the new test I build the parameter with CyteTra.GNL.Business.XMLParameter, the same way the page does. There is an OgrencilerXML node and, under it, one OgrenciID with the student's id. Writing the XML string by hand is possible, but then the test could pass while the page's real format drifts. The other two arguments of getBorcluSozlesmeRaporBySorgu are empty strings, so only the student selection filters the rows. I still need to confirm that the query treats empty strings as "no filter".

The test should check two things. First, TaksitNo comes back as "1", "2", "3" in that order, using the existing Column helper, which compares values as strings. That shows exactly this student's three instalments appear and nothing else leaks in. Second, every row carries the fields the file is built from. I join BorcluTCKimlikNo, BorcluAdiSoyadi, OkulAdi and SinifKodu with TaksitTutari and compare the result to a single expected string. TaksitTutari goes through Convert.ToDecimal and ToString("0"), so a decimal column with trailing zeros still compares cleanly. The comparison also fails if the school and class are swapped, or if the name belongs to the student instead of the debtor.

Edge cases are limited. If the selection were ignored, the TaksitNo check would catch extra rows. If the debtor join were wrong, the TC number or name would not match. The remaining-debt test also checks that the "only overdue" variant is empty for 2025. The new contract has to keep that true, so her instalments presumably fall due after the fixture's reference date, and I should confirm that. No production code changes. The work is the fixture row and these test expectations.